A survey project cannot hold a description or the aircraft it is flown with. Both are lost when the project is saved and reloaded, and when one project's data is copied into another. Projects need to keep both fields so the browser and the project cards can show and reuse them.

PrjItem is a DataContract holding Guid, name, times, ImagePath and the plan lists. Its copy routine assigns CreateTime, ModifyTime, ImagePath, Regions, Stripes, Combine and so on from another instance. It has no place for a free-text description or the survey platform, the aircraft flown. The project card in HostShare is gaining CreateTime, ModifyTime, SurveyPlatform, Description and PrjImage so it can be reused for another project, and it needs these values stored on the project itself. I'll add Description and SurveyPlatform as DataMember strings and copy both in the same routine. If the copy skips them, they silently vanish whenever a project is cloned. Older saved projects will deserialize with both fields null, so readers must null-check them, as the class comment already warns for other members.

I'm also making PrjItem partial. Other files are adding partial pieces to sibling types like PlanRegion and TaskCmd, and this lets further members live outside this file. A test should round-trip a PrjItem through the DataContract serializer with both fields set. It should also check that the copy carries both fields across, and that loading data without them leaves them null without throwing.